In the PLCopenXML export code, two places that gather addData from the registered add-data providers use throwaway local names with a trailing "1": dataList1 and bAddDataWritten1 in the derived-type block, and bAddDataWritten1, addData1 and arrData1 in the variable-list block. The names say nothing about which addData element they belong to. That makes these blocks harder to read and review next to the other addData handling in the file. Please give these locals descriptive names that say what each one holds. The exported XML must stay exactly the same.

Two blocks in this file gather addData from providers. In the derived-type case, the code opens a "derived" element and writes the type name. It then loops over PLCopenXMLExportService.AddDataProviders and collects the non-null results of GetAddDataDerived into dataList1. It passes that array to AbstractPLCopenXMLExportObject.WriteDataElements along with bAddDataWritten1. If that flag comes back true, it closes the addData element before closing "derived".

In the var-list case, bAddDataWritten1 is threaded by ref through ExportAttributes, ExportBuildProperty and, when settings.ExportDeclarationsAsPlainText is set, ExportInterfaceAsPlainText. Provider data is then collected into addData1 through arrData1. For a GVL that data comes from GetAddDataGlobalVars; otherwise it comes from GetAddDataVarList on a copied array of varList. After that comes WriteDataElements, and a conditional WriteEndElement.

Neither block is broken. The problem is naming. The "1" suffix reads like a leftover from copying another block, and it hides what each variable is for. The two blocks share the name bAddDataWritten1 even though they are separate scopes. So when I search for the flag, I land in the wrong place. It also suggests there might be a "non-1" twin nearby that the value should be compared with.

I'll rename by role: derivedDataList and bDerivedAddDataWritten in the derived block, and bListAddDataWritten, listAddData and arrListData in the var-list block. The existing comment already calls this the list-level addData. "list" fits that comment and sets these names apart from any per-variable addData elsewhere in the file.

I'm keeping this to renames only. Pulling the shared "collect from providers, write, close if written" shape into a helper is tempting. But the var-list flag is shared with three other writers before the provider step, so a helper would need to take the flag by ref anyway. That belongs in a separate change, with its own review of element nesting.

The main risk in a rename like this is a missed use that still compiles against some other variable in scope. I'll check each usage. The flag has to be the same variable across the attribute, build-property, plain-text and provider steps, and it has to be the one that decides the final WriteEndElement. Otherwise a single addData element could be split in two, or left unclosed. The same holds in the derived block: the flag passed to WriteDataElements must be the one tested before closing. The new names must not clash with other locals in the enclosing methods, which the compiler will confirm.

No behavior changes, so no new test logic is needed. Existing export tests, or a round-trip that compares XML output before and after, should produce byte-identical results. The cases worth covering are a derived type with provider data, a derived type without it, a GVL, and a plain var list with and without plain-text declarations. Those are the paths where an addData element is opened and then closed, or never opened at all.